Several spots in the rendering code wrap Math.Max/Math.Min results in casts to float or int even though the operands already have that type. The casts add noise and suggest a conversion that never happens. The code should read cleanly while its results stay exactly the same.

The viewable-world clamp calls Math.Max and Math.Min against bck, a float set to 1000.0f. Each result is then cast to float before it goes to SetValue. If the NewViewableWorldMin/Max components are floats, which they probably are, the float overload is chosen and the cast does nothing. The same pattern shows up in other places: the aspect-ratio getter, the int TargetSize (Size.Width / 16 is already int), and lerpFactor (Math.Max(0, float) resolves to the float overload). I want the casts gone so a reader doesn't suspect a narrowing conversion that isn't there.

The main risk is overload resolution. If any operand turns out to be double, the result becomes double, and the code either fails to compile or silently changes type. So I still need to confirm the component types of NewViewableWorldMin/Max, and the width and height types in the aspect-ratio getter. If they were ints, that would be integer division, which contradicts its 1.777 example. A test should pin the clamp: a bound of -2000 becomes -1000, a bound of 500 is kept, and bounds already inside [-1000, 1000] pass through unchanged.